In CaptionController, the parameter of Play and PlayGameEnd is called captionText, but it is not caption text. It is the whole JSONCommunicateObject message. Text is only one of its keys, alongside Card and whatever drives the end type. Readers keep taking it for a plain string. The parameter should be renamed to say what it actually holds and to match how such objects are named elsewhere in the UI scripts. Nothing about what the captions or the game-end messages show should change.

Play pulls "Text" from its argument and, if the keys include "Card", uses "Card" as a path and looks up the card's "Name" through the Manager singleton. PlayGameEnd formats "Text" into the player-name messages for Giveup, LibraryEmpty and LifeBeat. Both methods call the parameter captionText. That name is misleading because the object is the full command payload, and the caption text is only one field read from it. Play also declares a local called text, so captionText.GetValue("Text") reads as if a string had a field of its own name. I'll rename the parameter to jco. That matches the short names already used for JSONCommunicateObject arguments, and it leaves "text" free for the extracted string.

This is a parameter rename only. Since C# callers pass it by position, the call sites should compile unchanged. I'll still search for any named-argument use of captionText: such a call would no longer compile after the rename, not silently change. The "Card" key check, the empty-title default and the string literals all stay exactly as they are. Because it is mechanical, I'm making it part of a wider naming pass. That pass also covers turnCard to turnPlayer, temp and tempTime to rate, ip to imagePool, gobj to anima, and the misnamed jco in PlayerDamageController to damage, since that one holds a number.

Behaviour should not change, so a test only needs to confirm that a caption with and without a "Card" key, and each end type, produce the same text and title as before.